Several partial files of the Inventory class each declare the same fields: timeMinute, timeHour, timeDay, currentSeason, currentZoneNumber, referenceAudioScript, playerReference, ExampleCharacterControllerRef and others. Duplicate member declarations across partials won't compile. Each shared field should be declared exactly once so the class builds.

Inventory is split across many partial files, and several of them declare the same members. In this file I see timeMinute, timeHour, timeDay, currentSeason, currentZoneNumber, referenceAudioScript with its Audio header, playerReference and ExampleCharacterControllerRef, and the other partials declare these too. The C# compiler treats every partial as one type, so each repeat is a duplicate-definition error. This file also holds buildType_Full_Beta_Demo, rHour, rMin, npcLocations, referenceToAuctionLogic and referenceToAstarPath. I am dropping those here on the assumption that the kept declarations, or the ones moving to a shared partial, cover them. I still need to confirm that for each name.

I could rename the copies instead, but every partial means the same state, so one declaration per field is the correct fix. The risk is Unity serialization. If a field ends up declared nowhere, the values set in the Inspector go away without warning. I need to check that each name I delete still exists exactly once somewhere, with the same type and access. npcLocations has an initializer, so the surviving declaration must still create the list. A clean compile plus a look at the Inventory component in the Inspector will confirm nothing was lost.